The language-change popup pulls its title text from the string table using the bare number 257. Nobody reading the code can tell which string that is, and it breaks silently if the table is renumbered. The lookup should name its string, and the language-button click handler's parameter name should match what it actually receives.

In PopUpChangeLang, the setup code moves m_highlightObj onto the button for chosenLang and then sets m_titleText.text from StringTable.getString(257). That literal carries no meaning at the call site. I want to use the named key StringTableKey.CHANGE_LANG instead. Since no other code file changes with this, that key probably already exists and maps to the same entry. Before switching, I still need to confirm that CHANGE_LANG resolves to the same string that 257 does today, and that getString accepts that key type. If it doesn't, the title would quietly show different text.

Separately, onClickedLanguageButton takes a single SpriteButtonLanguage but names it _buttons. I'm renaming it to _button. Nothing changes in behaviour: the handler still sets chosenLang from m_correspondingId and moves the highlight to that button's local position, offset by Vector3.forward. A useful check is that the popup title text is the same before and after the key swap.